The difficulty filter dropdown assumes exactly five difficulty levels and builds a six-entry list with "All" in front. If MainForm.DifficultyLabels ever gains or loses an entry, the dropdown silently drops levels or fails with an index error. It should always match the real set of labels.

Right now the constructor allocates diffLabels as a fixed array of 6, copies five entries from MainForm.DifficultyLabels into slots 1 through 5 after "All", then adds six items to diffComboBox. Those counts are literals standing in for the length of DifficultyLabels. If that array grows, the extra levels never show up. If it shrinks, the copy loop reads past its end. I size diffLabels as DifficultyLabels.Length + 1 and drive both loops from the actual array lengths. Then the filter follows the label table automatically, and SelectedIndex 0 still means "All".

The same hardcoding probably appears elsewhere, and those spots should change together. The difficulty combo in another form and the `i < 5` range check when parsing a stored difficulty should both use DifficultyLabels.Length. That way a new level is accepted everywhere at once. A test should confirm the dropdown holds "All" followed by every label in order, for any label count.